When stepping the end date of the period back or forward by one month, the result does not always land on the last day of the new month. For example, stepping back from 31 March gives 28 February, but stepping forward from 28 February gives 28 March, not 31 March. The end date should always be the last day of the month the user moves to, so the selected periods are whole months.

In both the previous-month and next-month handlers, AV14DtaFin is first snapped to the end of its month with DateTimeUtil.DateEndOfMonth. It is then shifted by -1 or +1 month with DateTimeUtil.AddMth. AddMth keeps the day number and probably clamps it to the target month's length. So moving from 28 February forward gives 28 March, and from 30 April forward gives 30 May. The value stays short of month end, though the first snap in the next step puts it back on a month end before shifting. The fix is to wrap the AddMth result in DateEndOfMonth again.

The first snap could be dropped, but it still normalizes a date the user typed by hand, so I keep it. The AV14DtaFin < AV11DtaIni comparison that follows is left as is. It now compares against a true month end. Tests should cover going forward from 28 or 29 February and 30 April, going back from 31 March, and crossing December into January.